Images whose URLs carry a query string or fragment (for example "?v=2" or a signed token) are not cached properly today. The cache file name picks up those characters, which are not valid in Windows file names. Caching should work for such URLs, with a file named from the path part only.

Both caching paths build the cache file name with Path.GetFileName(url) on the raw URL string. GetFileName only splits on slashes, so "…/photo.png?sig=abc#x" produces "photo.png?sig=abc#x". Windows rejects '?' in a file name, so File.Exists or the later write probably fails. Even when nothing fails, the name is not a clean file name. I want to parse the string with new Uri(url) and take the name from AbsolutePath, which leaves out the query and fragment.

Because this affects both methods, I need to fix both spots the same way. A shared helper would be neater, but I'll keep the change small and inline. There are tradeoffs. URLs that differ only in their query now share one cached file, which extends what the existing comment already warns about. new Uri throws on relative or malformed input, so I still need to check how the surrounding try handles that. AbsolutePath keeps percent-escapes, so names stay encoded. A URL ending in '/' still produces an empty name. Tests should check that a query-string URL is cached under "photo.png", and that a plain URL gives the same name as before.